Several rendering paths in the charting code declare their point buffers with the bare name PointFloat, even though the calls that consume them, such as MakeLineDrawData, already spell out Arction.RenderingDefinitions.LinePattern, LineAntialias and LineJointMitering in full. Readers cannot tell at a glance which PointFloat a buffer is. The declarations should name the rendering-definitions point type explicitly, across the series, axis, scale-break, legend and tick drawing code, without changing what gets drawn.

In this file, the line series path declares its PointFloat[] locals with the short name. These are the per-segment points taken from lineSegments, the clones made by global::A.DK.M before they go to m_rd.MakeLineDrawData, and pointCoords from series.KGC. The same pattern repeats in other drawing code: tick buffers, scale-break diagonal lines, legend icon triangles, error bar vertices and circle outline arrays. I want every such declaration to state Arction.RenderingDefinitions.PointFloat[], so the type the renderer consumes is visible where the buffer is declared. Neighbouring arguments in those calls are already written that way.

I change the declared type, and the array creation expression in only one place. Most `new PointFloat[...]` initialisers stay as they are; in one legend spot the initialiser is qualified too. This only compiles if the short name still resolves to the same type. Arrays of distinct struct types do not convert, so I take that as a check that the short name resolves to the rendering-definitions type. The array sizes and the surrounding logic stay untouched, including the branch that only rebuilds two-point segments on a scrolling-enabled axis, so behaviour should not move at all. No new test is needed. A clean build, plus the existing rendering tests still passing, is what pins this down. Other files also declare PointFloat[] locals, so I still need to search the rest of the project for any I have missed.